In the rewards list, refreshing (the method that refills the rewards and the pool table) does not keep the reward the user had selected. The grid jumps back to another row afterwards, so the user loses their place after every refresh. Separately, when the pool selection is cleared and its value becomes null, the handler that reloads the rewards throws instead of showing the list for no pool. Refresh should keep the previously focused reward, and clearing the pool should simply reload the grid without error.

The refresh method reads `na_id` of the focused row and refills `zzs_loh_PobierzNagrodaLista` for the current pool. It then restores focus with `LocateByValue`. Only after that does it save `frintPulaPunktow.EditValue`, refill the pool table and set the value back. Setting `EditValue` raises `frintPulaPunktow_EditValueChanged`, which refills the rewards table again with `ClearBeforeFill` set. That second fill replaces the rows and probably resets the focused handle, so the focus restored earlier is lost. The fix is to move the `LocateByValue` assignment to the very end, after the pool value is restored, and to update the comment to say why. I could suppress the event during the refill instead, but that adds state. Reordering would still leave one redundant fill, but it is the simpler change. If the refill does reset the lookup value, the event may fire more than once. Either way, focus must be set after the last fill.

The event handler casts `EditValue` to `int` and wraps it in `new int?`. That cast throws when `EditValue` is null, for example when the pool is reset in code. The refresh method already uses `(int?)EditValue`, and its comment says a null value means filling for no pool. Using the same cast in the handler makes both paths consistent, and I will update its summary to mention the null case. This assumes `EditValue` is either null or a boxed `int`. If the lookup can produce another numeric type, the unboxing cast would fail, and that is worth checking against the value member's type.

A test should cover three cases. First, a reward focused before refresh is still focused after it. Second, clearing the pool to null reloads an empty list without an exception. Third, if the previously focused `na_id` is gone after the refill, `LocateByValue` returns an invalid handle, and what the grid does then still needs checking.